A contact created only from a numeric id starts out looking like a radio with GPS switched on, even though nothing is known about it yet and no position has arrived. That misleads anything that shows or filters contacts by client type or GPS state. New contacts should start as a mobile client with no GPS data, and should report their call type under the standard private-call name used across the PTX code.

Today the id-only constructor gives a new contact ClientType.Radio and GpsDataState.On, next to State = UserState.Suspended and a display name made from the id. The GPS default claims a status nobody has reported, so I am changing it to GpsDataState.NoData. I am also changing the client type to Mobile, which is probably the better guess for a contact we have only seen by id. CallType() returns PTXCallType.ClientCall, which the enum defines as an alias of Private. Returning Private therefore keeps the same value and uses the same name as the call-type mapping code.

The helpers that add a group identifier or a session id build the result with list.Union(x.AsEnumerable()). I will build a one-element array instead. That is explicit, and it no longer depends on what AsEnumerable does for a single GroupIdentifier or ulong; that behaviour is unclear and worth a look. Union still removes duplicates, and the branch that returns a fresh list stays as it is.

Tests should check that a new contact is Mobile, NoData and Suspended and is named after its id. They should check that CallType() equals Private. They should also check that adding an existing group or session does not create a second entry.